When the matchmaker's Photon client disconnects before it ever connects, creating or listing matches hangs. In the BEST region it waits forever for a region that never comes. Match creation should report failure, and a listing should end in a Failed status, so the UI can react.

Today `ResetMatchMaker` hands its callback a `matchMakerReady` flag. `CreateMatch` ignores that flag and goes on to generate a join code and create the match on a client that is not connected. In the region-selection coroutine, `photonConfig.region == Regions.BEST` makes it spin until `CloudRegion` is non-null, which never happens after an early disconnect. On the listing side, the `ListMatches` callback reads `responseMatches.Count` and sets `FetchedAll` even when `listSuccess` is false. `OnMatchCreate` also calls `matchInfo.ToString()`, which would throw on a null `matchInfo`.

I'll guard the BEST wait with `matchMakerReady`. When the matchmaker isn't ready, `CreateMatch` will call `OnMatchCreate(false, string.Empty, null)` so the existing creation-failed notification fires, and the log line will format `matchInfo` through the format string so null is tolerated. A failed listing sets `NetManagerStatus.Failed` and returns early. The test forces `client.Disconnect()` right after each request, for both BEST and EU. It asserts that `NetMatchCreationFailedEvent` arrives and that the status reaches Failed.